A pooled enemy's prefab-level wiring on KillableListenerCustom.OnHealthDepleted, the kind set up in the Inspector, has to keep firing on every life of a reused instance. Today the respawn test does not check this. Any cleanup done on despawn could silently drop that wiring without the test noticing.

The respawn test builds an "Enemy" prefab with Killable and KillableListenerCustom and spawns it through PoolBoss. It hooks the killed and despawned counters on the spawned instance. It then respawns, asserts that PoolBoss hands back the same transform, deals one point of damage, and expects (1, 1). That pins the listeners added at runtime, which should not carry over to the next life. It says nothing about listeners the prefab already had before it was spawned. A fix that resets the event on despawn could pass this test while also wiping wiring that designers expect to stay.

I will add a listener to the prefab's own OnHealthDepleted before the first spawn, to stand in for Inspector wiring, and count its calls in a dispatched counter. After the second kill the assertion becomes (1, 1, 2): killed and despawned stay at one, and the prefab listener has fired once per life. This probably also needs a look at how the pool restores the listener's event on despawn. It must keep the cloned prefab listeners and drop only the ones added at runtime.